In the fly-animation branch of PutItemopMore, the local that holds the found "daoju" child is called tr1, which says nothing about what it is. Give it a name that matches the prefab it refers to, so the cloning code reads clearly. Behaviour must not change.

When putFlyAnim is set, the click handler finds the child named "daoju" under itemOBJ and stores it in a Transform called tr1. It then instantiates a copy at that child's position, rotation and parent, and moves the copy under uiManager.instance.transform with world position kept, so the flying image draws above the inventory. The name tr1 hides the fact that this is the item's image node. This is the same kind of cleanup as renaming num to slot in FindItem and a, b, c to level, scene, index in tiaojiansele.

I'll call the local daoju, after the child it is found by. I'll keep the existing comment that notes the prefab's name. The variable is used only in the Find call and the Instantiate arguments in this block, so every use changes together and the logic stays as it is. One edge case also stays as it is: if Find returns null, the Instantiate call still fails the same way. No test can detect a pure rename, so a compile and a quick check of the fly animation are enough.